Progress polling of the encoder log stops when it should keep going. This happens when the log is still empty, when its last "time=" entry is only half written, or when the computed percentage goes above 100. Any of these can freeze the progress display. Polling should go on until the encode really ends.

In timerFFmpeg_Tick, an empty sFFMPeg_Window_Char_Interface returns at once. The check above 100 on iperc also returns, and its comment says b stays true so polling goes on. But the test expects timerFFmpeg.Enabled to be true after every tick. That suggests the tick probably disables the timer earlier and re-enables it from b only at the end, so both early returns leave it off. A third case is the last "time=" at istring_pos_index_ini. If fewer than its 8 characters have been written, the code still tries to read hh:mm:ss, which most likely runs past the end of the string.

I keep the early returns and have each one set the timer again: true for the empty log, and b for the reading above 100. I also require istring_pos_index_ini + 13 to fit in the length, 5 characters for "time=" plus 8 for the value. A shorter tail then skips parsing and probably reaches the normal re-enable. I still need to check that path.

The test writes an empty log, a log that ends in a cut-off "time=", and a log at 13 seconds against a 12-second duration. After each tick it asserts the timer is enabled, then turns it off before the next case.